The upgrade has three problems. First, after the backup thread starts, the wait for it can end early: it ends as soon as the thread is doing anything other than plainly running, for example sleeping or blocked. The rest of the upgrade then runs alongside the backup.

Second, the step that copies blade wait times from the selected machine onto the tools starts from the installed tools.xml. It then writes those tools back into the package list, which undoes the merge that aggiornaTools just saved.

Third, if no installed machine is selected, that step fails.

The upgrade should wait for the backup to finish, keep the merged tool list, and cope with having no selected machine.

Today the loop after starting BackupThread keeps calling aggiornaInterfaccia only while ThreadState equals ThreadState.Running. A thread in Thread.Sleep or waiting on I/O reports WaitSleepJoin, so the loop can exit while the backup is still working. The update steps and CopiaFile then run too soon. Checking IsAlive instead keeps the loop going until the thread has actually ended, whatever state it is in. This is simpler and more reliable than listing the states to wait through.

SpostaParametriFromMachineToTools currently loads tools from VStudioPath\settings\tools.xml, which is the installation. It applies the machine's wait times to tools marked with -1000 and passes the whole list to SaveUpgToolsList. That writes the installed values over the package file that aggiornaTools has just merged. I want to load from LocalPath\vstudio\settings\tools.xml instead, which is probably the package copy aggiornaTools saved. The fix-up then builds on the merged result rather than replacing it. The machine list should still come from VStudioPath\settings, because the selected machine is an installation setting. The ordering comments go: the order stays the same, with the call after aggiornaMacchina and before CopiaFile. I'll reword the comment above SaveUpgToolsList to say it keeps the merged list.

If no machine has Selected set, curMach stays Nothing, and the first tool marked -1000 would throw. Returning early leaves the package tools untouched, which seems right.

A test should check three things. First, that a tool that exists only in the merged package list survives this step. Second, that -1000 tools get the selected machine's times. Third, that having no selected machine leaves the file unchanged without throwing.